The networking class declares its own delegate types for every callback, such as init data, client added or removed, timeouts, connect, disconnect and quit. This makes the public surface noisier than it needs to be. The init message is also built with a buffer that looks four bytes larger than what is written into it, which may send stray trailing bytes. I want a tidier callback API and an init packet of exactly the right size.

Right now the namespace opens with ten custom delegate declarations, from GetNetworkInitData to OnQuitNetwork, that exist only to type the callbacks. I want them gone from this file. The callbacks should probably be typed with the standard System Func and Action shapes (byte[] producer, bool from int and byte[], and so on), so callers can assign lambdas without knowing library-specific delegate names. The new example program does exactly that with GetInitData, OnInitRequest, OnAddClient and the rest. I still need to check every use of the old delegate names in other files, because any remaining reference will stop compiling. While I'm here, I'll rename _inTimeoutWaiting to _isTimeoutWaiting to match the is- naming of the other flags, updating its declaration and every use, including the check before InputPayload.IncFrame.

For the init packet, data is sized as six 4-byte fields plus param_data.Length. I believe the header only writes five ints, starting with the command type and SelfUid, so the sixth slot is probably never filled. I'll confirm the exact count of writes before shrinking the buffer to five, and check that the receiving parser reads the same layout. A test should build an init packet and assert that its length equals exactly header plus payload, and that a receiver decodes param_data intact.